Starting a battle and folding the battle results into the save both walk every character number up to the enum's overall maximum, not just the player slots. That can reach character numbers that have no player parameters, which can break battle start or the save update, or add wrong counts to the totals. Both steps should cover exactly the player slots, so that a local battle starts and ends cleanly and the stats saved are right.

Two loops run over the player parameters, and both use `i < ECHARACTER_NO.eMAX`. The first is in `InitBattlePlayerGameParam`, which resets per-battle counters such as `m_nBlockFallDestroyCount` and `m_nAllyDestroyCount`. The second adds those counters into `pSaveData` after the junk-point clamp. The enum also has `ePLAYER_MAX`, which is probably the last real player slot. That suggests `eMAX` counts more than players, so `GetPlayerParam(i)` is likely called for indices that have no player parameter entry. I still need to check how `ECHARACTER_NO` and the player parameter storage are defined to be sure.

The fix is to bound both loops with `i <= ECHARACTER_NO.ePLAYER_MAX`. The comparison has to be inclusive because `ePLAYER_MAX` names the last valid slot, not one past it. An exclusive bound would quietly skip the last player's counters. I should also look for other loops over `ECHARACTER_NO` that still stop at `eMAX` and read player parameters.

A test should run a real local battle through the harness that starts one from home, with the player and a CPU. It should confirm the battle reaches its update state without throwing, and that the saved totals equal the sum over the player slots only.